In WheelR, the local that holds the position of the selected number on the wheel is called `currentohsition`. The name is misspelled and unclear, which makes the path-building logic harder to follow. Give it a name that says it is the winning pocket's index, and keep behaviour unchanged.

The method first clears `placeHolderPathR` and `placeholderP`. It then scans `numbers` for `selectedNum` and stores the matching index in `currentohsition`. If the number is not found, that value stays 0, so the path starts from the first pocket. That index is the starting point of the loop that walks `placeHolders` and collects up to 36 pockets in wheel order. The name looks like a mangled "currentPosition", and even spelled right it hides what the value is: the index of the winning pocket, not a moving position.

I am renaming it to `winIndex`, which matches the existing comment about starting from the winning one. It is a local variable, so only its declaration, its assignment inside the search and its use as the loop start change. Logic stays the same, including the default of 0 and the fact that a later match overwrites an earlier one. No test is needed beyond confirming the project still compiles and that spins produce the same path as before.